When a document is sent to the archive or restored from it, the protocol entry is saved under action types that do not line up with the ones the rest of the protocol handling uses. History views and reports then probably misread or miss these events. Both operations should record the established archive and restore action types.

Right now the archive path calls SaveDocumentProtocol with DocumentActionType.DocumentSentToArchive, after the check that throws for web-active documents. The restore path calls it with DocumentActionType.DocumentRestoredFromArchive before it selects versions whose data row is gone. The enum probably already has Archieve and RestoreArchieve, and those are most likely what stored protocol rows and their readers expect. The two longer names split one event across two codes. I want the business code to emit the existing members. I don't want to rename the existing ones, even though their spelling is odd. Renaming would ripple into every consumer and probably into persisted values.

Other files change alongside this one. I still need to check whether the longer members are removed there, and whether anything else references them. A test should archive a non-web-active document and assert that the saved protocol carries Archieve. A restore should assert RestoreArchieve. A web-active document should still throw InvalidOperationException and save no protocol.